When a viewport is added to the XVA viewing, for example when an image set is loaded, its calibration context menu ignores the calibration state that already exists. The paste/calibration items stay in their default enabled state, and the calibration frame is not set, until the calibration state changes again. Separately, removing a viewport can leave a stale entry behind in the other projection's calibration state. Both should follow the current state.

Today SetActiveCalStateInfo runs in the constructor before the viewport events are hooked. At that point no viewport exists, so CalStateInfoUpdated returns early. OnViewportAddedEventHandler only subscribes to PropertyChanged and calls CreateContextMenuItems. Nothing reapplies the current state to the new menu. A viewport that appears after a calibration has already been accepted, for instance through AddImageSet, therefore keeps default menu enablement and no CalibrationFrame until the next state change. The simplest fix is to call CalStateInfoUpdated at the end of the added handler, after the menu items exist. It already handles the "first viewport's menu only" rule and the early-return case, so I don't need to copy that logic. Refreshing the state each time a viewport is added is cheap. Removal has a related problem. RemoveViewportInfo is called only on m_ActiveCalStateInfo, so an entry stored under the frontal state before a switch to lateral, or the other way round, survives after the viewport is gone. Removing the entry from both m_FrontalCalStateInfo and m_LateralCalStateInfo covers that. Calling remove on a state that lacks the entry probably does nothing, but that needs a check.

A test should build the viewing with a frontal CalStateInfo. It then sets an AcceptedCalibration whose ViewportInstanceId and FrameNumber refer to the first viewport, and calls AddImageSet. After that it asserts that the paste item in that viewport's calibration submenu is enabled and that CalibrationFrame equals the frame number.